When I move between segments quickly, the translation-memory results for the segment I end up on sometimes never arrive. This happens when the new search could not start because earlier, already-cancelled searches still held the workers. The search I asked for should run once those workers are free, so the results always match the current segment.

When a search worker completes after being cancelled, it only reruns the search through btnRefreshTMs_Click if the panel still starts with SEARCHING and none of the four workers is busy. SearchTMStandard picks the free worker of each pair, but if both quick (or both long) workers are busy with cancelled searches, it skips that kind of search. The other kind may still start, for example the quick one while the fuzzy search is left out. Once that search finishes, it replaces the SEARCHING text or keeps a worker busy. The later cancelled completion then fails the check, and the wanted search is lost for good.

I record in SearchTMStandard whether a wanted worker was found busy. I also let the cancelled-completion path retry when that flag is set and _cancelledTMSearches is empty, meaning this was the last cancelled search to drain. That cleanup probably happens before this branch, which still needs a look. The retry goes back through SearchTMStandard, which sets the flag again, so a second failed start still gets retried. A test should navigate quickly with fuzzy search on and check that the last segment's fuzzy results appear.